The dice page has two close problems. When a roll finishes after the close button has already been tapped, the page tries to close a second time. When the user leaves with the system back button, the caller waiting on the result never gets an answer. Both cases should end cleanly: the page closes only once, and the caller always gets a result, with [0] meaning the dice were dismissed.

Right now the result URL handler parses the comma-separated values and calls _resultTcs?.TrySetResult. Then it calls CleanupAndClose no matter what. TrySetResult completes the task only once, but a second result URL still reaches the close call. That happens when a roll ends after the close button has already sent "diceresult/0", and it makes a second close attempt. I'll check the bool that TrySetResult returns and exit early when it is false, so CleanupAndClose runs only for the first result. When _resultTcs is null, the null-conditional gives null rather than false, so the close still happens in that case. That matches what happens today.

The other gap is the hardware back button. It bypasses the URL path entirely, so the awaiting caller hangs. In OnDisappearing, next to removing the shake handler, I'll call TrySetResult with [0]. Because the task only completes once, this does nothing after a normal close. Tests should cover three things: a late roll result after dismissal doesn't close the page twice, back navigation yields [0], and a normal roll still returns its values.